The store screen script carries a fair amount of dead weight and indirection. There are colour locals that are built and never read, a UISprite lookup whose result is never used, a stray empty statement, and a split declaration. Sound playback goes through a pass-through property on GameR instead of the sound owner itself. Several calls reach for .gameObject on fields that already are GameObjects. I want this cleaned up so the file compiles without unused-variable noise and reads plainly, with no change in what players see or hear.

Right now StoreFps1 does several things that have no effect. In the level display, the unlocked branch fills in a Color c1 and the locked branch fills in a Color c2, but neither is ever read; the code actually uses Color.green and Color.black for levelBg. The weapon list loop calls wpList[i].FindChild("Sprite").GetComponent<UISprite>() and stores the result in a sprite local that nothing uses. The Tapjoy branch has a lone semicolon after ShowOffer. The bomb-break level is declared on one line and assigned on the next. None of this changes behaviour; it just creates compiler warnings and clutter. I'm deleting the dead locals and the empty statement and merging the declaration with its assignment.

The clip-purchase path calls GameR.gameSoundRes.PlayBuyBullet(). That property on GameR only forwards to GameSoundResR.gameSoundRes, so I'll call GameSoundResR.gameSoundRes directly and drop the forwarding property from GameR. Before removing it, every other caller of GameR.gameSoundRes in the project has to be updated or the build breaks. I still need to grep for those. I prefer this over keeping the shim because the shim hides where the sound singleton lives and gives two names for one thing.

For buyBtn and loadToPlay, the code calls .gameObject.SetActive. buyClipBtn already uses a plain SetActive in the same block, so these two fields are probably GameObjects. On a GameObject, .gameObject returns itself, so calling SetActive directly is equivalent. I should confirm their declared types, though. If either one were a component, removing .gameObject would stop it compiling, but it would not change behaviour silently.

Removing the UISprite lookup has one real side effect. FindChild("Sprite") followed by GetComponent would have thrown a NullReferenceException if a list item lacked that child. With the lookup gone, the "Sprite" child is no longer required. The test scaffolding in Program that builds wpList items can stop adding a UISprite named "Sprite", while keeping Name, Price and lock. A test should check that ShowWp and the weapon list still toggle buyBtn, price, buyClipBtn and the lock child correctly for active and inactive weapons. It should also check that buying clips still plays the bullet sound and increases wp.clips by the purchased amount. Finally, it should check that level tiles still get green or black backgrounds depending on whether mLevel >= level.